The data access layer's status for "the database could not be reached" is still named as a connection-string error, even though it is reported whenever the database cannot be accessed, whatever the cause. The name misleads anyone reading DAL results or debugging failures. The DAL status should be renamed to describe an inaccessible database. Every business-layer component that translates DAL statuses, including the Official components, must keep mapping that condition to its existing connection-error component status. Callers above the business layer should see no change, and the whole solution must still build.

In this file, each of the six methods in BLL.Official switches on a DALC.LIB.GeneralDAL.OperationStatus value and turns it into a BLL.LIB.GeneralBLL.ComponentStatus. One arm of each switch matches OperationStatus.ErrorInConnectionString and sets objComponentStatus to ComponentStatus.ErrorInConnectionString. The other arms, such as UnhandledError and InvalidArgument, map one-to-one to the component status of the same name.

The DAL member is being renamed to CanNotAccessDB, because the old name describes only one cause of the failure. Once the member is gone, every case label that names it stops compiling. The fix here is to point each of these six arms at OperationStatus.CanNotAccessDB and leave everything else in the switches as it is.

I am deliberately not renaming the BLL-side ComponentStatus.ErrorInConnectionString. That value is consumed above the business layer, probably by UI code that shows messages. Renaming it too would spread the change far past the data layer, and the task only asks for the DAL name to become accurate. I am also not keeping the old DAL member alongside the new one as an alias. Two names for one condition would let future code match one name and miss the other, which is exactly the kind of confusion this rename is meant to remove. So each arm keeps producing the same component status; only the label it matches changes.

The same mapping is copied across many BLL classes. That includes the Kol and Rozname list components, the Anbar components (some with parenthesised case labels), Pay, Setting, the search component and axGardeshTafziliShenavarStatus. Each needs the same one-label update, whether it assigns a variable or returns directly. Other BLL files probably contain this switch too, so I will search the solution for the old member name rather than trust a list. The DAL code that produces the status also needs a look, to confirm it returns the renamed member wherever it used to return the old one. One edge case is whether the member keeps its numeric value. If any status is stored, logged or compared as an integer, a shifted value would quietly change meaning, so I want to check the enum declaration. Since every arm keeps its break or return, there is no fall-through risk, and default handling is untouched.

A test should pin down that, for each mapping method in this file, a DAL result of CanNotAccessDB yields ComponentStatus.ErrorInConnectionString. It should also confirm that the neighbouring statuses, UnhandledError and InvalidArgument, still map as before. A full solution build is the quickest proof that no reference to the old name remains.